The paged list of HR sub-departments reports the wrong total when a keyword is given. The count returned with a page covers every row in the view, while the page only holds rows that match the keyword, so the pager shows too many pages and empty tail pages. The total should be the number of rows the keyword matches, as in the sibling listings being fixed the same way. Separately, when the Guid or integer filter lists come in empty, the query gets an empty IN list and fails. That case should run and simply match nothing.

Today GetTuplePage opens its own context and calls GetListObject on VIewhrsubdepartment with only the schema. So list.Count is the size of the whole view, whatever the keyword. The page itself comes from GetPage, which applies the keyword through a separate context. The doc comment even warns that the count can be larger than the matching rows. The fix is to filter the count query by the keyword when one is given and keep the unfiltered call when it is null or empty. I match on SubDepartmentName with N'%' + @Keyword + N'%', binding the raw keyword as @Keyword. I still need to check that this is the same filter GetPage applies, including any Inactive condition. Otherwise the two numbers can drift apart again.

I do not take the count from GetPage's result, because that list is already cut down by Take and Skip and would only give the page size. A dedicated COUNT query would be leaner. But every sibling listing uses the GetListObject pattern, so I keep to it and only correct the filter.

ToGuidList and its integer counterpart join the parsed tokens with commas. For null, empty or all-blank input they return an empty string, so a caller writing IN (…) produces IN (), which SQL rejects. Falling back to the single value "NULL" when nothing is left makes the list IN (NULL). That is valid and matches no row. Any caller that uses NOT IN with these helpers needs a look, because NOT IN (NULL) also yields no rows. Parsing is unchanged, so a bad token still throws FormatException. Tests should check that the count equals the number of matching rows when a keyword is given, that it equals the full view count when the keyword is empty, that both helpers return "NULL" for null, empty and ", ," input, and that a malformed token still throws.